This file still imports several namespaces it no longer needs now that the engine and settings view models are being reorganised under feature folders. The stale imports clutter the file, hide its real dependencies, and may break the build if those namespaces are emptied or removed. Only the needed imports should remain, with behaviour unchanged.

Right now the file imports VesselViewMobile.Core.Bluetooth.Messages, VesselViewMobile.Core.Models, VesselViewMobile.UI.Constants and VesselViewMobile.UI.Models, next to the Bluetooth, Engine, Module, Profile, Popups and ViewModels namespaces. The engine dashboard, its offline counterpart and the settings screen are moving into Features.Engine and Features.Settings, and those new classes bring their own imports. The code left in this file probably no longer uses any type from the four namespaces above. I am dropping those four directives rather than leaving them. An unused directive is harmless until its namespace disappears, and then it becomes a compile error. It also misleads anyone reading the file about what it depends on.

The risk is something used only implicitly. Before deleting I still need to check for extension methods, attribute types or constants the file reaches through those namespaces. I also need to check for short type names whose resolution would change once a namespace is gone. The rest of the file stays as it is. The test is simple: the project compiles cleanly with no new warnings, and the existing screens behave exactly as before.